The new-order test checks the saved customer, employee and shipper, but it never checks whether a freshly created order has a shipped date. A new order should not look as if it has already shipped. The test should confirm that the shipped date stays empty, so that any regression that fills it in is caught.

Right now the test fills in the new-order form, picks products such as "Fig Jam", clicks btnOK and expects the "新订单" prompt. It then reads the newest row from Orders, ordered by OrderID descending with LIMIT 1, and checks CustomerID is "BOLTS", EmployeeID is 3 and ShipVia is 2, and after that it checks the Order Details rows. Nothing checks ShippedDate. If the save path began writing a default date, such as today, into that column, the test would still pass.

I'll add ShippedDate to the existing query, so no second round trip is needed, and assert that it equals DBNull.Value. That is how an SQL NULL comes back in a DataRow. Checking for null or an empty string would not match how the value actually arrives. A short comment will explain the intent. No production code needs to change. This only pins down current behaviour, and I'm assuming the form leaves the column unset today, which still needs a look if the new assertion fails.